The configurator breaks when it generates a single fibre or digital channel, and the channel uses it writes into the digital RX/TX block (52) do not come out as chosen. That block now has per-channel records, and its settings page should show each channel's use correctly. For example, a fibre "ПРМ" channel should appear as "Только прием" for channel 2. Generating with one channel must work, and generating with two channels must set both uses. Otherwise a configuration made offline does not match what the user picked.

Today, for block 52, the generator loops over two channels without checking how many were requested. For each one it maps the chosen type to r7SettingsValue, where "прм и прд одновременно" gives 1. It then reads the whole CHN_TYPE array with indices -1, -1, sets element i, and writes the array back. That has two problems. With one channel, channelTypesSpecified[1] is still read; it is probably out of range or stale. Also, the block is now created from the version-1 digital layout, which has per-channel records, so treating CHN_TYPE as one flat array is probably no longer how the settings are addressed.

I'll bound the first loop with i < channelCount. I'll write each channel's value through its own record, with identity (CHN_TYPE, i, 0), and pass it as a Device_t.ch_service_usage_t so the setter gets the enum type it expects instead of a raw byte. The second loop gets the same per-record write. Its bounds should get a look for the same one-channel problem. I'm not rebuilding the array path, because it is exactly what the new layout made wrong.

The settings page's read and write mappings pair "Только прием" with CH_TX and "Только передача" with CH_RX, which looks swapped. They need fixing alongside this so the displayed text matches the value the generator stores. The test should generate once with a single fibre ПРМ channel, then again with HF ПРД plus fibre ПРМ. It should then assert that block 52's channel-2 combo reads "Только прием" rather than comparing a raw array.